In the font class that overrides `EncodeText`, the parameter is named `optionsMap`, even though it carries the string to encode. The name misleads readers and the XML doc. It should be renamed to describe what it holds, with no change in behavior.

`EncodeText` takes the string whose mapped codes it returns, but its parameter is called `optionsMap`, and the `<param>` doc already calls it the "String to get mapped codes for". When `pclFont` is null, the method reassigns that parameter to the escaped text wrapped in parentheses and passes it to `PdfWinAnsiEncoding.Instance.CloneDialog`. Otherwise it hands the string to `pclFont.EncodeText`. With a name like `optionsMap`, a reader expects a dictionary or settings object, not text. That is confusing, especially because the parameter is reassigned. I'll rename it to `text` everywhere in the method and in the doc tag.

Renaming is the minimal fix. Introducing a local to avoid the reassignment would be a separate style change. The method is an `internal override`, and C# doesn't require override parameter names to match the base. It's still worth checking whether any caller uses a named argument. `CloneDialog` is an unclear name too, but I leave it alone here. Behavior is unchanged, so existing encoding tests should keep passing, and no new test is needed.